The heal interaction misbehaves in two ways. In the sensor build, the first frame after the hand enters the heal area is measured against a stale previous position, so it registers as a sudden jump. The heal loop sound is also tracked with an id that defaults to 0 and is never cleared after it stops. Entry should behave as it does on the tablet, and stopping the sound should happen only once.

In the sensor branch, `_pointerIn` is recomputed every frame from `RaycastHealPosition`, matched by object name, but `_prevValue` is not touched when the hand first enters. Whatever value it held from the last time it was set becomes the reference, and the first frame inside reads as a big movement. On the tablet, entry seeds the reference point, per the comment I'm adding. I want the same here, so I record the previous `_pointerIn` and, on a false-to-true transition, seed `_prevValue` from `MousePosition.x`. Seeding on every frame would break the movement measurement, so it has to happen only on the transition.

For audio, the stop path checks `audioSourceID > -1`. The field defaults to 0, and the id is left set after `AudioManager.Stop`. That means a stop can target id 0 when nothing was started, and a second stop reuses a dead id. I initialise it to -1 and reset it to -1 after stopping. This matches the -1 sentinel now used in `DepoQuiCrack` and `StatusBarUI`. Where the loop is started should probably be checked too. A test should cover hand entry producing no movement gain on the first frame, and a double disable calling `Stop` only once.